The generated PostgreSQL mapper classes do not implement their whole mapper interface. Only the lookup and count methods (Exists, Get, GetBy…, GetCountBy…, GetEnumeratorAs…) are produced. The rest are missing: sequence access, Raw methods, revisions, create, bulk insert, update, delete, hide, and filtered or paged selects. The generated code cannot serve as a full implementation, and the test only checks the covered subset. The public methods of every generated mapper class should match the interface exactly. They should also emit PostgreSQL-correct SQL, such as nextval sequences, LIMIT/OFFSET paging and UPDATE … RETURNING.

Today the PostgreSQL branch of the mappers generator ends a class after writing the count methods. It emits the Exists/Get/GetBy/GetCountBy family and then closes the class body. The interface generator declares many more members, and the test copes with this only through IsCoveredByWriters, a filter on method-name prefixes. That filter hides the gap rather than fixing it. I want the test to compare the sorted interface signatures with the sorted public class signatures. That comparison only passes once every remaining member is generated.

Most of the missing members are the same no matter which database sits underneath. That covers reading the max identity, inserting, deleting by id, bumping the revision on update, soft-hiding through the available column, and building a filter's WHERE and ORDER BY. A shared abstract writer, MapperMembersWriter, holds that logic and leaves the storage-specific details abstract. For PostgreSQL I add a private nested subclass inside this generator and call it just before the class's closing brace. I prefer this to copying another wall of AppendLine calls into the PostgreSQL generator. A copy would drift from the SQL Server side, which probably gets its own subclass of the same writer.

The PostgreSQL subclass has to supply several details. The session is IPostgreSqlMappersSession and commands are created with CreateCommand(false) or the awaited CreateCommandAsync(false, cancellationToken). Counting uses COUNT(*) and paging uses " LIMIT @PageSize OFFSET @Offset". A single sequence value comes from nextval('…'), and a batch comes from generate_series(1, @Count). Parameters are typed NpgsqlParameter<T> with a TypedValue. UPDATE appends RETURNING with the column list, so the row is read back in the same round trip. Reading the result resolves the column indexes, calls Read, and calls SeedRevision when a revision field exists. Bulk insert uses binary COPY … FROM STDIN. The async variant awaits BeginBinaryImportAsync and disposes it with await using. Each row calls StartRow and then Write for each column with its NpgsqlDbType, and Complete is called once after all rows.

There are several edge cases. The revision and available fields are optional, so their columns are passed as null when the mapper lacks them. When the identity storage has no SequenceName, the sequence name is null. The identity, revision and available storages are cast to their PostgreSQL types, which is valid only because this code runs in the PostgreSQL branch. In the bulk insert, a column counts as nullable when it is a reference type or a Nullable<T>. Such a column gets a null check that calls WriteNull, and for Nullable<T> the written value is ".Value". Non-nullable value types are written directly. Columns without a Field, such as identity or revision, are always written unguarded.

The shared writer's update logic treats a Key field as a field that Update never changes, rather than as part of the WHERE clause. The XML doc on the Key member of the update-mode enum should say that. The SQL Server generator probably needs the matching subclass so that its own test passes too.

The tests should do more than check signatures. For PostgreSQL they should pin concrete fragments of the output: the quoted default table name, SELECT nextval('ProductSequence'), a WHERE on a quoted column, the LIMIT/OFFSET text, and the StringBuilder that starts with "revision = revision + 1". They should also pin the update that ends in a WHERE on id and old available followed by RETURNING every column. Similar assertions on the SQL Server output guard the shared writer from both sides.